Two problems show up during battles. The countdown timer sometimes shows an impossible value such as "01:60" when the remaining time is just under a whole minute. It should always show a valid minutes:seconds reading. Also, when a speed-slowing item starts while another slow is still running, the squad's walking speed never returns to normal. After the last slow ends, the speed stays at a reduced value, and it drops further each time slows overlap. Once every slow has ended, the squad should be back at the speed it had before any of them began.

The timer text is built in two places: the TimeLimit setter and the per-frame update. Both take the minutes as Mathf.Floor(timeLimit/60) and the seconds as timeLimit % 60, and the seconds go through the "00" format, which rounds. At 119.7 the minutes come out as 1 and the seconds as 59.7, which formats to "60", so the label reads "01:60". The fix is to round the total once and derive both parts from that rounded value. Then 119.7 becomes 120 and shows "02:00". The existing comment's example of 125.7 showing "02:06" still holds. Flooring the seconds instead would also avoid the bad display, but it would change every reading whose fraction is a half or more, so I prefer to round first.

The speed problem comes from the shared field tempSpeed. Both setStartIcon1 and setStartIcon read the current fSpeed_Warrior, store it in tempSpeed, and lower the speed by a percentage. If one slow is already active, the second coroutine captures the already-slowed speed as its "original". When it finishes, it restores that slowed value, and the first slow's reduction is baked in permanently. Restarting setStartIcon1 has a similar problem: it stops the coroutine and writes tempSpeed back, and tempSpeed may hold whatever the other slow saved.

My plan is to treat tempSpeed as the speed from before any running slow. When tempSpeed is nonzero, both coroutines use it as the base instead of the live speed, and both apply their percentage to that base. The restore on restart in startSpeedItem1 is guarded so that it only writes when tempSpeed is nonzero. Without that guard, restarting before any slow had run would set the speed to zero. I also update the two comments that describe the old "last starter wins" behaviour. I still need to check where tempSpeed goes back to zero once all slows have ended. If it never resets, a later legitimate change to fSpeed_Warrior would be overwritten by a stale base. That needs a look before I rely on it.

The test should sit after the existing single-slow check in the battleground test. It should start startSpeedItem1 and startSpeedItem back to back, step a little, then start both again with different lengths, so the overlap is covered whether the shorter or the longer slow ends last. After stepping well past both, it should assert that fSpeed_Warrior equals the saved original speed. The comparison needs a small precision tolerance, because the percentage maths is done in floats.